After opening VR mode, Holo mode (and Lock mode) can pick up the VR model bundle instead of the AR one, because both bundle files contain the product name. Holo mode should always load the AR bundle for the selected product, so it shows the right model.

In the Holomode coroutine I list the *.wow4d files in AssethPath and take the first one whose name contains the product name in names. The AR bundle names put "$" and the generation right after the product name, but the VR bundle also contains the product name. A plain Contains can therefore match the VR file first, depending on listing order. This probably shows up after VR mode has cached its bundle in the folder. Matching names + "$" limits the search to the AR bundle and keeps the existing first-match-then-break loop. If nothing matches, tmpnameFile stays null and the URL points at the folder alone, as before. I prefer this to filtering VR files out by some other marker, since "$" is the separator the AR naming already uses.

CameraFeature.GetPath runs the same search with a last-match loop and needs the same suffix. A test should open VRMode, return with Escape, show the Dino card, and open Holo. It should then assert that Dino is the child at VR/Pyramid/Slot1. After that it should open Lock and check that the character shows and the loading screen does not.